The reset-price display throws a null reference error when the current level's config has no cost table. The cost table can be missing, and in that case the display should still set up without crashing, so the reset button keeps working for those levels.

Right now `_resetTimes` is clamped between 0 and `config.cost.Length - 1` on `LevelModel.Instance.CurrentLevelItemData.config`. That way every reset past the end of the table reuses the final price. The comment says the value is only read when the table is non-empty. But when `cost` is null, reading `.Length` throws before the clamp runs, so the image load and the rest of the setup never happen. I'll keep the clamp and make its upper bound 0 when `cost` is null, so `_resetTimes` becomes 0 and nothing indexes into a missing array.

An empty, non-null array already gives an upper bound of -1. I'm leaving that case alone, since the comment says reads only happen with a non-empty table. Whether the code downstream really skips the lookup when `cost` is null still needs a look. A test should cover three configs: null cost, a single price, and more resets than prices. It should check that the clamped index is 0, 0, and the last index.